Several places, in gameplay UI code and in the tests, set two or three properties or fields at once with a single tuple-deconstruction assignment. These lines are harder to read, step through and set breakpoints on than ordinary assignments, and it is less obvious which setter runs when. I want each value written in its own plain assignment, in the same order as today, with identical behaviour, so the code is uniform and easy to debug.

Right now lines such as `(_lastHealth, _lastArmor) = (_player.Health.Current, _player.ArmorManager.Current)` in the damage overlay update, and the test setups for `ArmorManager.ArmorConfigGroupsCount`, `Current`, `Max`, `Inventory.GasMaskCount`, `Keyboard.current`, `Gamepad.current` and `YandexGamesManager.InitialGamepadInputEnabled`, bundle several writes into one tuple assignment. The semantics of that form are that every right-hand value is evaluated first and the setters then run left to right. Splitting into separate statements keeps the left-to-right setter order, so I only need to make sure no right-hand value depends on a target assigned earlier in the same statement. In the overlay code the targets are private fields and the sources are reads of player state that those fields do not affect, so sequential assignment gives the same values. In the tests the sources are literals or freshly constructed `Keyboard`/`Gamepad` objects, so nothing can change between writes.

I keep the existing `var (host, guest) = ...` declarations as they are, since those declare new locals rather than assign into existing members. The `finally` block must still reset all three statics and the resolution. Other tuple assignments elsewhere in the project probably need the same treatment and still need a look. No new test is needed; the existing assertions on armor count, gas mask filters, health/armor percent and input state should pass unchanged, which is the point.